The test helper that builds a user's access for a given module sets the global install module and never restores it. Later tests in the same run then see a different install than expected, so results depend on test order. The helper should leave the global module as it found it.

Right now AccessOf writes the requested TypeModule into AppManager.CommonInfo.Module before it builds the UI_User. It then returns new UserAccess(user) and leaves the global module set. The rights really are worked out from the install module when the UserAccess is built, so the assignment is needed at that moment. Nothing after that needs it, though. Because CommonInfo is shared static state, any later test that reads the module, or builds access without setting it, probably inherits whatever the last AccessOf call left behind.

I'll read the current module first and set the requested one only around the UserAccess construction. Then I'll put the old value back in a finally block, so it is restored even if the constructor throws. Building the user doesn't depend on the module, so moving the assignment down next to the constructor keeps the window small. A test worth adding checks that the module after an AccessOf call equals the module before it.